When the search form reloads quickly — for example when filters or pages change while a previous load is still running — several background loads race. The slower, older one can finish last and overwrite the grid and the resource count with stale results. It can also throw if the form is already closing. Only the most recent load should update the UI, and closing mid-load should not crash.

Right now LoadInfo starts a new Thread on every call. The thread calls GetListInfo, then pushes the results into labInfoNumber via Invoke and into dgvInfo via BeginInvoke. Nothing ties a thread to the request that started it, so whichever thread finishes last wins, even if it is an old one. I'll keep a static counter that LoadInfo bumps with Interlocked.Increment, and each thread captures its own value as seq. Once GetListInfo returns, the thread compares seq against a volatile read of the counter and drops its result if a newer load has started. The grid delegate repeats the same check on the UI thread, because another load can start between queuing the BeginInvoke and the delegate running.

I'm choosing this over cancelling or joining the old thread because GetListInfo has no cancellation hook, and blocking the UI would be worse. There is a second problem: the Invoke inside the catch for the count can itself throw once the form is disposed. I'll wrap it and ignore the failure, and still reset endNum to 1. The currNum/endNum clamps at the top of the thread still read shared state, and I'm leaving them as they are. A test should fire two loads where the first one is slower and check that only the second one's rows and count are shown.